The Remote Host dialog no longer builds. It refers to a remote-host session kind by a name the session protocol enumeration does not settle on, and it passes an editable-combo option under an old parameter name. The dialog should build again and use the same remote-host kind as the rest of the app. Otherwise hosts saved here may not match what the session list, the kind picker and the licence note treat as a Remote Host.

Today RemoteHostDialog uses SessionProtocol.Remote in three places: for the title glyph, for the copy passed to Licensed.Refusal so the warning matches what would be saved, and for the Protocol of the profile it builds on OK. Elsewhere the same idea goes by other names. SessionDialog says RemoteHost, ConnectionKindDialog says RemoteApp, and AppServices.Shows compares against RemoteHost. All of these are being brought to the single member SessionProtocol.Link. The dialog also calls Ui.NewCombo with allowEdit: true, and that argument probably needs to be editable: true to match the helper's parameter. I still need to check the helper's signature to confirm it.

I'll replace each Remote with Link and leave the surrounding logic alone: LinkDirect, the host and port handling, and when the licence text refreshes. An alias member would also compile. But it would keep two names for one kind, as Shows and the kind picker have now, with RemoteHost in one and RemoteApp in the other. The sibling files change the same way, with AuthenticationType, ProxyKind, DatabaseTls and Postgres renames in the other dialogs, so the whole project should compile together. A test should save a host through this dialog and check three things: its Protocol is what AppServices.Shows hides when RemoteHostShown is off, ConnectionKindDialog offers that same kind, and the folder combo still accepts typed text.